With a Touch controller connected, the walking input breaks whenever the selected UI object is not a Button. A selected slider makes X and Y fail instead of stepping, and pressing Start or a trigger with nothing selected fails too. Two more faults: after moving sideways, the camera keeps drifting once the controller disconnects, and a wall hidden near the walker does not come back when the walker turns to a second wall and walks away. Each of these should behave sensibly and be covered by walking tests.

The controller branch treats any selected object as a button. It checks only that currentSelectedGameObject is set, then calls GetComponent<Button>().onClick. With a slider selected that lookup comes back null, so X or Y fails instead of stepping. The Start and trigger branches check nothing at all, and they print the selected object's name, so they fail even when nothing is selected. I will look up the Button once per frame and gate every click on it. X and Y then fall back to MoveOneStep, and the other buttons do nothing without a Button. That is simpler than adding a null check to each branch separately.

In the walking test I hold Start together with Y on the first frame, when nothing is selected. That pins down that Start is harmless and that Y still steps forward by 1. Next I select a freshly made Slider, clear held input and run one frame so X registers as a fresh press. X should then take the walker back to -1 relative to the start.

The drift and wall fixes probably live elsewhere, and I have not yet checked how they are done, so the tests only pin down the outcomes. For the drift, I hold the Horizontal axis for a few frames and then clear connected. After 200 frames the position should move less than 0.01 over the next 60. For the walls, I stand near the first wall and add a second wall to the side. I turn the walker 90 degrees, then move it to z -5. Both MeshColliders must then be enabled, so giving the first wall back does not depend on the walker facing it.